The dock window does not keep the width it was left at. Each time the messenger starts, the dock comes up wider than when it was last closed, so it creeps wider run after run. The saved width should be restored exactly at startup. This needs a test so the drift cannot come back unnoticed.

In the dock's load path, the saved Left and Top come from CSettings under "IIM", "IIMDock" and are applied as pixel values. The form still auto-scales to its font while it loads, though. My guess is that this scaling runs on top of the restored bounds and stretches the width. The new width then gets saved, and the next start stretches it again. My fix is to set AutoScale to false in that block, with a comment saying the saved bounds are pixels. I prefer that to trying to undo the scale factor when reading or saving, which would be fragile. I still need to check whether other controls on the dock depend on scaling.

For the test fixture, before the UI thread builds IIMDock, I'll save a Width of 200 for "IIM", "IIMDock" as if a previous run had left it there. I'll then capture Dock.Width into a new static, FirstWidth, in the same Invoke that reads FirstTitle. The dock-window test should assert that FirstWidth is exactly 200, which pins down that the restored width is not scaled.